The method that waits for the OAuth redirect callback ignores its cancellation token. A caller cannot abort the wait, so if the user never finishes sign-in it hangs indefinitely. Cancelling should end the wait promptly and surface as a cancellation, not as an ordinary failure.

Right now the code awaits `listener.GetContextAsync()` and takes the first request to the prefix as the redirect. The comment admits that the token is never checked, so the await ends only when a request arrives or the listener is stopped. `GetContextAsync` takes no token, so I can't pass it through. The workable approach is to register a callback on `cancellationToken` that calls `listener.Stop()`, scoped with `using` around the await so the registration is dropped once a context arrives. Stopping the listener makes the pending wait fault, probably with an `HttpListenerException` or `ObjectDisposedException`. After the await I also call `ThrowIfCancellationRequested`, in case cancellation lands just after a request was accepted.

The existing catch block logs and rethrows. I keep the log, but before the `throw` I call `ThrowIfCancellationRequested`, so callers see an `OperationCanceledException` and not the listener's own exception. The finally block probably stops the listener as well, and I still need to check that stopping it twice is harmless. A test should cancel the token while no request is pending and assert that an `OperationCanceledException` is thrown promptly. A second test should confirm that a real callback still returns its URL.